The location scenes no longer compile against the current shared location-screen and animation-handler API. Several calls still pass arguments by old parameter names, such as `_havingMask`, `_status`, `_animateMouth`, `_showAs14_9Resolution`, `_infinite` and `_portraitModus`. Some character objects also listen for an end-of-animation event name that no longer exists. The scenes, including the glade and the intro, need to build again and keep their current behaviour: the same character locking and switching, speech bubbles and flashback fade.

In the glade scene, the character-activation path locks CH_00, takes it off the ground and switches the player to CH_20. It passes the switch flag as `_havingMask: false`, and unlocking passes `_status: false`. The speech-bubble handler builds a sentence key and calls `ShowSpeechBubbleWithGivenTextAndPos` with the named arguments `_animateMouth` and `_showAs14_9Resolution`. The "fadeFromFlashback" branch plays "SEQ_20.20" with `_infinite` and `_portraitModus`. These named arguments probably stopped matching once the shared methods' parameters were renamed, and that is what breaks the build.

For `LockCharacter` I use the new name `lockChar`, and for `ChangePlayerCharacter` I use `setCharToParkPos`. Keeping named arguments for booleans makes those call sites readable. I still need to check against the current signature that `setCharToParkPos` is the flag the old `false` was meant for. The old name hints at masks, not park positions, and binding to the wrong parameter would compile silently. For the speech-bubble and animation calls I switch to positional `false, false`. This avoids tying the scenes to parameter names that may change again. It relies on the order: the two booleans must still sit directly after the sentence id and the key respectively, with the text id last. The intro scene's bubble call gets the same positional form. Character objects such as LS75Wache, LS75Regal and LS80Abfluss move from `ANIM_REQ_END` to `ANIMATION_REACHED_END` through the generic `AddEventListener<AnimationHandlerEvent>`. Other scenes using the old names probably need the same sweep.

A test should pin down that the glade scene builds and runs as before. Entering it in the CH_20 branch should still lock CH_00 and switch to CH_20 without moving it unexpectedly. Speech bubbles should appear with the same sentence keys and with mouth animation off. The flashback fade should still play "SEQ_20.20" once and remove the hider at once.